The home-energy, PMSM and chopper controllers for the 9063 each carry their own copy of the same code. Each one sends the one-byte open and close commands, builds bytes 0–3 of the init-control packet (function number, switch states, power) and queues the two init-control packets with the copying queue helper. If a packet layout fix lands in one controller and not the others, the functions will drift apart. The shared packet handling should live in one place, and the bytes each controller sends must stay exactly as they are today.

Today LVHomeEnergyController derives from LVEmsInstrumentController and stores the receiver itself in its constructor. It has a private Queue method that clones the byte array before handing an LVEmsCommand for Module9063 to AddCommand9063. That clone matters, because a later setter must not change a packet still waiting in the pool. OpenHomeEnergy and CloseHomeEnergy each build a one-byte array from CommandsTo9063 and queue it with length 0 and PoolAdding.Always. SetInitControl computes the function byte as InitControlHomeEnergy plus the type. It packs the Ch1 pair into byte 1 and the Ch2/Ch3 pairs into byte 2, and puts the power flag into byte 3. It fills the function-specific bytes from 4 to 30 and queues the first packet, ignoring its result as the DFIG does. It then copies bytes 0–3 into initCtrlPkt2 with 0x10 ORed into byte 1, fills byte 4 on from the DC-bus cut-off frequency, and returns the result of queueing the second packet.

The PMSM and chopper controllers contain the same skeleton almost line for line. Only the open and close commands, the InitControl command, the type enum, the channel and power fields and what goes from byte 4 onward differ. That repetition is the problem. A fix to how the second packet is marked, or to the cloning in Queue, would have to be made three times.

I'll add an abstract LVEmsFunctionController between LVEmsInstrumentController and these controllers. Its constructor takes the receiver, so each subclass constructor just chains to base(dr). It holds Queue, made protected, and a QueueCommand for the one-byte open and close commands. It also gets SetFunction for byte 0 and byte 3 and SetSwitchStates for bytes 1 and 2. Last, QueueInitControlPackets queues the first packet, copies bytes 0–3 into initCtrlPkt2 with bit 4 set, and returns the second queue result. I prefer small helpers over one template method taking every function-specific byte. Each controller fills bytes 4 onward in its own order with its own scaling, and with helpers SetInitControl still reads as the packet layout. Keeping the switch packing separate from SetFunction also leaves room for a function that drives no switches, and QueueInitControl covers a function that fits in one packet.

Ordering is the subtle part. The base copies bytes 0–3 of initCtrl into initCtrlPkt2 inside QueueInitControlPackets, so the home-energy controller may write only byte 4 onward of initCtrlPkt2 before calling it. The DC-bus cut-off conversion touches only bytes 4 and 5, so that holds. The function byte is now read back from initCtrl[0] instead of a local, which is the same value because SetFunction wrote it just before. The first packet's result is still discarded. Clone still happens per queue call, though initCtrlPkt2 is now modified before the first packet is queued, unlike before.

Every controller switching base class has to drop its own dataReceiver assignment and private Queue, or the new private method would hide the protected one. I should check that initCtrl and initCtrlPkt2 are reachable from the new base, presumably declared in LVEmsInstrumentController. Any other 9063 function controllers with the same pattern probably need the same treatment.

A test should capture the commands reaching AddCommand9063 for a fixed set of home-energy settings. It should assert that open and close each send one byte with length 0 and PoolAdding.Always. SetInitControl must queue exactly two SetInitControl packets, the second with byte 1 equal to the first's byte 1 ORed with 0x10 and bytes 0, 2 and 3 equal. All other bytes should match what the current code produces. Finally, changing a setting after queueing must not alter the queued arrays.